The HR enums (the leave reason enum, AttendanceStatus and LeaveCategory) put their Turkish display names on each member through a partly qualified reference to the framework's Description attribute. Inside the CYRIVIA.Domain.Entities namespaces, that reference can stop binding, or bind to the wrong thing, if the project has a namespace or type called System. The enums should always carry the framework's Description attribute, whatever the project's own namespaces contain. The Turkish labels, member names and stored numeric values must stay exactly as they are, because UI text and persisted data depend on them.

Each member of these three enums has a Description attribute with a Turkish label, such as "Sağlık Raporu" for Medical, "Geç Geldi" for Late and "Telafi" for Compensatory. Every attribute is written as System.ComponentModel.Description. The enums sit in CYRIVIA.Domain.Entities.HR. The numeric values are deliberate: the leave reason enum starts at 1, LeaveCategory starts at 0, and a doc comment warns that Compensatory is last so stored numbers stay stable.

The fragility comes from how C# looks up a qualified name. It takes the first segment, System, and searches outward: CYRIVIA.Domain.Entities.HR, then CYRIVIA.Domain.Entities, CYRIVIA.Domain, CYRIVIA, and only then the global namespace. If any of those enclosing namespaces has a member named System, the search stops there. System.ComponentModel is then looked up in that member, and the attribute either fails to resolve or points at the wrong place. As the domain grows into areas like Integration, a System namespace or entity somewhere under CYRIVIA is plausible. Whether one exists right now still needs a look.

I will prefix each reference with global::, which anchors the lookup at the root so nothing in the project can shadow it. I considered a file-level using System.ComponentModel with a bare [Description(...)]. That trades one possible clash for another: any domain type named Description or DescriptionAttribute in an enclosing namespace would win. Renaming whatever might be called System is broader and leaves the next collision possible. The global:: form is mechanical, changes no meaning, and matches what I am doing in the CRM and Accounting enum files. Those files get the same treatment.

Nothing else in these enums moves. The member names, explicit numbers, Turkish strings, inline comments and doc comments all stay identical. Label lookups by reflection, and database values stored as integers, therefore behave the same. Beyond the files I am touching, I still need to search the solution for other partly qualified System. references inside CYRIVIA namespaces. Any left over would break the same way once a shadowing name appears.

A test should read the DescriptionAttribute through reflection for every member of these enums and compare it with the expected Turkish text. Examples are Medical giving "Sağlık Raporu", Weekend giving "Hafta Sonu" and Paid giving "Ücretli". The same test should assert that no member lacks the attribute. It should also pin the numeric values, for instance Medical = 1, Paid = 0 and Compensatory = 4, so that a later edit cannot quietly renumber stored data.